In the cell builder states, the local holding each new CellViewModel is called "clone", yet nothing is cloned. It is either a cell wrapping the current CellItemList or a fresh empty cell. The name misleads readers about ownership of the item list, so it should say what the object is.

In this state, both handlers build a CellViewModel around cellAnalyzerContext.CellItemList and add it to MasterResultList. ItemReceived then also appends the incoming item. The local is named "clone", which suggests a copy of the list. There is no copy: the cell wraps CellItemList itself. The nearby comment explains why that is fine, because AddItemToCurrentCell in CbFromRbState replaces the list later. The name works against that comment. I rename it to closedCell, since the object is the finished cell being committed. I keep the behaviour, argument order and the order of the two Add calls in ItemReceived exactly as they are.

The sibling state builds cells from new List<ILayoutItem>() in three places, and those locals get the name emptyCell so all the states read the same way. I considered adding a real copy of the list so that "clone" would become true. That would change behaviour and allocation, and the comment says sharing is intended. This is a pure rename, so existing tests need no changes. Any test on MasterResultList order, cell first and then item, should still pass.